In WeaponSelectionManager, the stage spot image pulse loop keeps its timing in a local called `originalImageSize`. The value is actually how long each scale-and-fade pulse lasts, so the name misleads anyone reading or tuning it. Rename it to match what it does, with no change in behaviour.

ShowStageSpotImage runs an endless loop. Each pass starts ChangeScale on stageSpotImage's rectTransform, growing it from Vector3.zero to Vector3.one, and ChangeColor, fading it from white to transparent white. Both take the same 1.0f value as their duration, and the loop then waits that many seconds with WaitForSeconds. The local holding that value is called originalImageSize, which suggests a size. It is really a time in seconds shared by the scale tween, the colour tween and the loop wait. Someone tuning the size of the spot image could easily change this number by mistake.

I'm keeping one local and only renaming it to something like pulseDuration. Splitting it into three values would let the wait drift out of step with the tweens. Lifting it to a serialized field would widen this tidy-up beyond a rename. The value stays 1.0f, so timing and visuals are unchanged. Nothing outside the coroutine refers to this local. The only check needed is that the pulse still looks and times the same in the scene.